Wherever the code reads `Main.DefPoints` from a panel or object, it casts the result to `RobotGeoPoint3DCollection`, and that pattern repeats across the RobotApi helpers. It is noise that clutters every contour-handling routine. The code should read the same collection without the cast, and behave exactly as it does now.

In this file the panel's definition points are fetched with `panel.Main.DefPoints` and then explicitly cast to `RobotGeoPoint3DCollection` before being used to build the new contour. The cast is probably unnecessary: the variable is typed as that collection, and the same assignment without a cast is what I am writing in every other helper that reads `DefPoints`. So I am dropping it here and in those sibling files together, rather than leaving one call site inconsistent. I still need to confirm in the interop type that `DefPoints` already returns `RobotGeoPoint3DCollection`. If it does, the implicit assignment compiles and runtime behaviour does not change.

I am deliberately not touching the other casts nearby, such as `CmpntFactory.Create` into `RobotPointsArray` and `Get(i)` into `RobotGeoPoint3D`. Those return general types and do need the cast. The `pointCount` read through `panel.Main.DefPoints.Count`, the four extra points and the `SetSize` call all stay as they are. There is no new behaviour to test. A build check plus the existing contour-extension path, which should produce the same outline as before, covers it.